In the stage select list, two problems show up. Stages that are open but not cleared, and stages that are still locked, both show the "clear" marker as if they had been completed. Also, tapping a stage several times quickly can start the stage more than once. Only cleared stages should show the clear marker, and each stage should start exactly once per tap.

In NewStageItem, the display code turns on `clear` in the OPEN branch and in the final else branch that covers locked stages. Only the branch above them, which is probably the cleared state, should turn it on. I am changing those two branches to `clear.SetActive(false)` and leaving `noclear` and `stagetextgo` as they are. I still need to check that the cleared branch sets `clear` true.

On the tap problem, `OnClick` checks `flag` and then starts the `waitscale` coroutine. `flag` is only set false much later, in the stage-loading code after `brickString` is read, and waitscale probably reaches that code only after a scale animation. During that window another tap passes the check, sends another Partytrack event and starts a second coroutine. Setting `flag = false` right inside the if block, before the event is sent, closes that window, so the later assignment is no longer needed. A test should tap twice in a row and expect one event and one GAME_COUNT transition. I also need to look at where `flag` gets set back to true, so that returning to the select screen re-enables the items.